Several alliance test classes each keep their own private copy of the same helpers: one that founds an alliance for the player, one that adds another member and loads the members list, and one that forces a poll. The copies have already started to drift. Tests should share one definition so that every suite founds, adds members and polls the same way.

This test class defines private `Found`, `Poll` and `Member` helpers. Another alliance test class has near-identical private copies. `Found` starts `CreateAllianceCommand` with "Wolves" and an open type, then waits for `Session.Instance.MyAlliance`. `Member` creates a player, adds it to the server alliance's members and roles under a lock, requests the members list and returns the loaded `AllianceMember`. `Poll` runs a `PollCommand` and waits until the result is finished. The copies already differ: the other class's `Poll` also calls `RunFrames(2)` after the poll finishes. I move one version of each into the shared test base class as protected methods and delete the private copies here. The base class then needs the `com.torvinex.wolf.model` using, probably for `AllianceMember`.

`Applicant` is used only by this class, so it stays private here. The shared `Poll` does not run the extra two frames. Tests in the other class that counted on UI settling after a poll need a look; they may need their own `RunFrames` call. Here, behaviour should not change, because this class's copies match the shared ones. No new test is needed. The existing alliance tests in both classes must still pass unchanged when they call the inherited helpers.